The web client's extension helpers no longer fit how the views and other code use them, so the project does not build. Views probably call the processing-state icon, millisecond-to-seconds and size-formatting helpers on the value itself, for example on a processing state, a duration or a file size, and some of those sizes are plain ints. The file-link helper for custom values also fails to resolve its URL call, and one model namespace import no longer matches where the types live. The helpers need to build and be callable that way.

Today GetProcessingStateIcon, MsToSec and SizeToTGMK are ordinary static helpers in the Gallerel.WebClientCore.Extensions namespace, taking the value as their first argument. Callers that write value.MsToSec(true) or state.GetProcessingStateIcon() only compile if that first parameter carries `this`, so I'll make all three extension methods. Their bodies stay as they are. For SizeToTGMK there is a catch: an extension method's receiver only binds through identity, reference or boxing conversions, not implicit numeric ones. So an Int32 size cannot use the Int64 version as an extension. I'll add an Int32 overload that casts to Int64 and forwards, keeping one formatting body.

The file-link code calls IUrlHelper.Action(...) on something named IUrlHelper, the same as the interface. Action there is an extension method from Microsoft.AspNetCore.Mvc.UrlHelperExtensions. With the name shared by the type and the value, binding is unclear, and it probably fails to find the extension. Calling UrlHelperExtensions.Action explicitly with the helper as the first argument removes the doubt without renaming it, which could touch other callers I'd still need to check. Same route values, same result.

The import of Gallerel.Libraries.Model.Api.v4.Entity probably no longer resolves; those types seem to come from Gallerel.Libraries.Model now. Swapping it leaves a duplicate using of that namespace, which is only a warning; I can clean it up later. Tests should pin down that an int size and the same value as a long give identical SizeToTGMK output, with and without addTitle. MsToSec's output should stay the same when called as an extension. The file link should still point at the CustomValues File action with the customValueId.